The Elbelio API client no longer builds. Every message and protocol string it uses (authentication errors, MFA outcomes, token-refresh failures, the Authorization header and Bearer scheme) is looked up under Welvorio.Utilities.Common.Constants, and those names do not resolve there. The client should compile again on its own, without depending on that shared utilities location for its strings. Login, MFA handling, token refresh and header handling must behave as before wherever the protocol fixes the value: the header name, the Bearer prefix, the invalid_grant check and the detection of a cancelled request.

Today the client reaches into Welvorio.Utilities.Common.Constants for every STR_ value it needs. The token login path throws on a failed IsAuthenticated check, wraps HttpRequestException with a "service unavailable" text, and turns a generic exception into either a TimeoutException or a RestException. The error-mapping code picks an MFA or forbidden message according to the status code (207, 403/412, 406, 428, and the one tied to the MFA setup result). The refresh path throws AuthenticationException for a missing or near-expiry refresh token and for an invalid_grant reply. ResetClient and SetAuthHeaders remove and add the Authorization header. Other code in the solution now treats Welvorio.Utilities.Common.Constants as a namespace, importing it with a using directive and reaching GeneralConstants through it. So qualified names like Constants.STR_FAILED probably no longer resolve, and that is why the build fails.

I could chase down wherever these strings might live now and reference that. But tying an API client to a broad utilities assembly just for a handful of strings is the coupling I'd rather get rid of. I'll give the client its own internal static class, StringConstants, in the Elbelio.Api.Client namespace. Each call site then swaps the long qualified prefix for StringConstants and nothing else changes. Keeping the class internal means it does not become public surface of the client.

The values need care. Four of them carry behaviour, not just wording. STR_AUTHORIZATION has to be exactly "Authorization", or Remove and Add touch the wrong header. STR_THE_BEARER_TOKEN must be "Bearer " with the trailing space, because it is concatenated directly with AccessToken. STR_INVALID_GRANT_EXCEPTION must be "invalid_grant". If it were empty, Content.Contains would match every response body, and every refresh HttpOperationException with a response would become a re-login AuthenticationException. STR_THE_OPERATION_WAS_CANCELED must match the .NET text "The operation was canceled." exactly, since the catch compares ex.Message by equality to decide on a TimeoutException. The remaining message texts aren't available, so they become empty strings. The exceptions keep their types and inner exceptions but carry no message.

That creates an edge I need to flag instead of gloss over. The MFA branches set exMessage to different constants (captcha, verify, device challenge, challenge, forbidden). If any caller tells these cases apart by comparing the message text against the same constants, they all collapse to the empty string and become indistinguishable. Those callers and the code after the switch still need a look. CustomField1 and CustomField2 still carry the MFA payload data, so callers that branch on those are unaffected. The default branch, which returns the original message for unlisted status codes, doesn't touch these constants.

Other places may change alongside this. Anything else in the client that used the old qualified names needs the same swap, and the project shouldn't need its reference to the utilities assembly for these strings any more. Whether that reference can be dropped still needs checking against the rest of the client.

Tests should pin down the protocol values. After SetAuthHeaders the header must be "Authorization" with the value "Bearer " followed by the token. ResetClient must remove it. An HttpOperationException whose response content contains invalid_grant must surface as AuthenticationException, and one without it must surface as HttpOperationException with the original as inner exception. An exception whose message is exactly "The operation was canceled." must become a TimeoutException, and any other must become a RestException. An HttpRequestException must be rethrown as HttpRequestException wrapping the original. A refresh token expiring within five minutes must throw AuthenticationException before any request is made.